Tests still tap a neighbouring field before pressing the on-screen Enter key, as a workaround for typed text not being taken when Enter follows straight after typing (issue 17). That is now meant to work, so the tests should type and press Enter directly.

Right now the volume test types "12.0" into tbLANG_v and "1.00" into tbAHL. It then taps tbRFakt only so that focus leaves tbAHL and the value gets committed. Only after that does it tap btEnter. The comment says why: typed text followed at once by Enter was the issue 17 problem. The settings test does the same thing. It taps tbHardware after typing into tbPRODUCTKEY and before btEnter. I expect the Enter handling to commit the focused field's text now, so the extra tap only hides whether that really works. It is not needed for the flow any more.

So I drop the tbRFakt tap and its comment here. In the settings test I drop the hw field lookup, its tap and the comment. The assertions stay as they are. The switch to app.formSelHoehe and the Sektionsdaten values read back from SQL now show that AHL and the other values arrive without leaving the field first. That makes these tests the regression check for issue 17.